The layer-scale calculation for a layer count goes by several different names on LayerSet, and layer sizes are spelled differently from one caller to the next. That makes the heightmap pyramid code and its neighbours hard to read and easy to get wrong. One consistent vocabulary is wanted, with unchanged behaviour.

Right now the heightmap pyramid level calls LayerSet.LevelScale(sourceCanvas.Count). It scales the georeference by the reciprocal of that value and sets its resolution to Count - 1. Other places reach what looks like the same count-to-scale mapping under other names: GetStride in the command queue, Factor in the profile and sample layers, and ScaleOf on the layers collection in the ray intersector. I am moving all of these onto one count-based name rather than adding aliases, because aliases would keep the confusion alive. The size terms get the same treatment. The empty-pyramid branch taken when levels < 1 sets its size through WithSize, and the blend model is indexed from the layer's Index. Both move to the extent naming that other callers such as FaceToCube now use. I still need to confirm that Layer.Extent carries the same value the blend model received before.

Every caller has to change together, or the build breaks. The ray intersector passes Layers rather than Count, and that call needs checking. A test should pin down three things. The georeference scale and resolution stay identical for several counts. The levels < 1 path still disposes the source canvas. That path also still returns a pyramid with newSize, tileSize, padding and value 0.